The runtime code is littered with casts that do nothing: results of GetItemByName on the parameter and transaction lists, GetUnitList calls, and similar lookups are cast to the type they already have. This noise hides the real conversions that matter and makes the lookup code harder to read. Clean these call sites so that only casts that actually convert remain, with no change in behaviour.

In this file, two calls go through a cast to DtmMethodsBase just to call GetUnitList, once on disFn and once on fn, and the lookup of the referenced unit parameter uses "as Parameter" on the result of parList.Items.GetItemByName. These only compile to no-ops if the list lookups already return the element type and GetUnitList is reachable from the static type of disFn and fn. That is what the cleanup relies on, so I have to check the declarations before dropping each cast. I keep the hard casts that still matter, such as the VvoTransaction casts and the "is VvoTransaction" checks elsewhere. Those narrow to a subclass and are not redundant.

The "as" removal needs care. "as" yields null on a type mismatch, and a plain assignment does not. Because the return type is already Parameter, the null check after it still covers the not-found case and nothing else changes. The same pattern repeats across several runtime files, including the linearisation table assignments and a dictionary Text call, so I do them all together. The project should build cleanly, and tests of unit-string resolution for dynamic and static units should give the same results as before.